The drop-down editor for an object's Style property relies on a style list box whose type and event-subscription method have unclear names, so it is hard to read or maintain. It should use a readable style list API and behave exactly as before: list "no style" plus the report's styles, return the picked name, and close the drop-down.

Today EditValue takes the Base from context.Instance, or from the first element when several objects are selected. It gets the IWindowsFormsEditorService and fills a list box from b.Report.Styles, with the current value as its Style. It hooks StyleListBox_StyleSelected through a method whose name is unclear. The height is capped at 8 rows, DropDownControl blocks, and the box's Style comes back as the result. I am keeping that flow and the height rule. I only move to a readable list box that takes the style collection, takes and reports the selected name, and raises a SelectionChanged event I can subscribe to with +=. I still need to check that the handler's signature matches that event's delegate, and that the handler still calls CloseDropDown.

A test should act as the user with a fake editor service. Picking index 2 on a report with styles Header and Body should give "Body". The service should record that the drop-down closed. The items after the first should be exactly Header and Body. For an object[] selection, picking index 0 (the "no style" row) should return an empty string, which exercises the object[] path that takes the first object's report.